The updater breaks on update packages that contain subfolders. Only the files at the top of the extracted folder reach the install location, so anything nested is missing. Cleanup of the temp folder then fails because the folder is not empty. A failed download does nothing at all, and the user gets no message. When the server sends no file length, the progress text shows a meaningless percentage. Updates should copy the whole folder tree, clean up fully, report download errors, and show sensible progress either way.

In `DownloadClient_DownloadFileCompleted`, the success path copies files from `directory.GetFiles()`. That call only lists the top level of `path`, and each target is built from `file.Name`, so any nested structure is lost. The cleanup deletes those same top-level files and then calls `directory.Delete()` without the recursive flag. That call throws as soon as a subfolder remains. When `e.Error` is set, the handler simply falls through, so the user sees nothing. The `WebClient` that raised the event is never disposed.

For the copy I want `GetFiles("*", SearchOption.AllDirectories)`. Each target path should be rebuilt from the file's path relative to `path` under `destination`, with `Directory.CreateDirectory` called on its parent first. `CreateDirectory` is a no-op when the folder already exists, so root-level files still land in `destination` as before. I'd rather do this than walk subdirectories by hand, because the relative path keeps the layout exact in one pass. `Path.GetRelativePath` only exists on newer .NET runtimes, so the project's target framework still needs a look. The temp folder is then removed with `Delete(true)`. On error I'll show `e.Error.Message` in a `MessageBox`, matching the "Application Error" style, and I'll dispose the sender at the top of the handler.

In the progress handler, `TotalBytesToReceive` is -1 when the server sends no length, so the percentage is garbage. When the total is not positive I'll show the raw byte count instead.

Tests should cover three cases. A package with nested folders should reproduce the same tree at the destination and leave no temp folder behind. A bad URL should bring up the error box. A response without a content length should show bytes rather than a percentage.